The default OpenGL shader program never uploads its per-draw parameters. Its variants can be compiled with coloring offset, color adjustment, masking (a main mask plus four mask units), YUV texturing, displacement or outline. Draws using those variants ignore the values the renderer passes in, so tints, brightness/saturation/contrast/hue adjustments, masks, YUV scaling and displacement/outline strength do not show up correctly.

The program should take the `DefaultProgramParams` block it is handed and apply whatever parts its compiled-in features use. Effects drawn through it should then look the same as they do on the other backends.

This program class already tracks a set of uniform locations: the coloring offset, brightness and hue matrix, the main mask's position, origin, matrix and texture coordinates, four mask units, the YUV scale `_tf`, and the displacement/outline factor and smooth step. `InitializeUniformLocations` probably fills these in after calling the base. As far as I can tell, though, nothing in this class ever writes values to those locations. Callers that hand the program a parameter block through `SetData` reach the base implementation, which knows nothing about these uniforms. That still needs a quick look to confirm, but it explains why these effects come out wrong.

I'll override `SetData` here, treat the pointer as a `DefaultProgramParams*` and upload only the blocks that match this variant's `Defines` bits. I could push every field unconditionally. GL would quietly ignore locations that weren't compiled in, but that wastes calls on every draw, and it relies on `-1` locations rather than on what the variant actually contains. Gating on the same define flags that shaped the shader keeps the upload in step with the source.

A few mappings need care. `ColorAdjust` is packed as brightness, saturation, contrast and hue angle in X, Y, Z, W, matching how the joint effects fill it. Brightness is one scalar, but the shader takes a vec3, so I broadcast X into all three components. Saturation, contrast and hue go into `Graphics.Effects.Hue.CreateHueTransformFlashColorSpace` with the angle first and then Y and Z, and the resulting 3×3 matrix is uploaded with transpose false. The main mask's 2×2 matrix is uploaded the same way. The four mask units share an identical layout (position, origin, inverse texture dimension, 2×2 transform), so a small private helper avoids writing the same four calls four times.

Mask unit 4 is the edge case that's easy to miss. The displacement and outline variants sample through it too. So unit 4 has to be uploaded when any of `DefineMask4`, `DefineDisplacement` or `DefineOutline` is set, and `Factor` and `SmoothStep` go up whenever displacement or outline is set. The `count` argument has no use here because a single struct is always passed. No other file should need to change as long as the locations are already resolved.

A test should render with each define enabled on its own and check the result. A non-zero coloring offset should shift the output colour. A brightness change should affect all three channels equally. A known hue angle should rotate colours in the expected direction, which catches argument-order or transpose mistakes. Masks 1–4 should each clip independently. A displacement or outline variant should pick up mask unit 4 along with its factor and smooth step. A variant with no defines should issue no uniform calls at all.